Rolling back an update job for a supported service does not restore anything when the job's backup was stored as a folder. Only the case where the backup path is itself a single file is copied back, so a failed multi-file update leaves the profile half-updated while the backup and job file are still cleaned up afterwards. Separately, the folder copy used during backup skips nested subdirectories, so deeper content is never captured. Restore should put every backed-up file back, and backups should include nested folders.

In the restore path for a supported service, I build a DirectoryInfo from GetDirectoryBackupFolderPath(jobID) and only act if File.Exists is true for that path. When the backup is a folder, File.Exists is false and nothing is copied. The code below that still deletes the backup and the job file, so the folder's contents are lost. I add a second branch for when the backup directory exists. It reads the file entries from the job's xml through ReadValue with PATH_NODE_SLASH plus FILE_NODE. For each entry it looks for the backup by file name inside the folder and copies it to the listed path under profilePath, overwriting.

Matching by Path.GetFileName implies the backup folder is flat. Two job entries with the same file name in different subfolders would probably collide, and I should check how the backup step names those files. If an entry's backup is missing I skip it rather than fail, which keeps the current tolerance for partial restores. Overwrite has to be true, since the updated file is normally still there.

In the copy routine, the loop over a subdirectory's files catches and logs errors per file, but it never descends into that subdirectory's own child folders. I add a pass over subDirInfo.GetDirectories() that creates the matching destination folder and calls CopyFiles on it with the same false flag used for nested calls. Each folder gets its own try/catch, so one bad folder does not stop the rest. Tests should cover a restore from a folder backup with several listed files, a listed file missing from the backup, and a backup of a tree at least three levels deep.